The member lookup for the phone VIP screen breaks on records that have partial data. When a baby's sex is not recorded, the result shows '女' (female), which is wrong. Separately, if a caller sends card_id as null, the query throws instead of treating it as "no card filter". Unknown sex should come back as an empty value, and a null card_id should behave like an empty one, so incomplete member records display correctly and the query doesn't crash.

The SQL maps baby.baby_sex with a simple CASE: 'M' becomes '男' and everything else falls into ELSE '女'. A NULL sex therefore reads as female. I'll switch to a searched CASE that checks IS NULL first and returns an empty string, then 'M' gives '男' and any other value still gives '女'. That keeps existing behaviour for non-null values. This also matches the ISNULL(...,'') style the same select already uses for diaper_brand. Empty-string sex values will still land on '女'. I'm not changing that here, but it probably deserves a look in the data.

On the C# side, conditions["card_id"].ToObject<string>() returns null when the JSON value is null, and calling .Trim() on it throws. I'll coalesce to "" before trimming. The same check appears twice: once when building the WHERE clause and once when adding the @card_id parameter. The comment says the two must match exactly, or the parameter ends up undeclared or unused, so I'll change both identically. The value that gets bound inside the parameter block probably comes from the same expression, so I need to confirm that path only runs when the guard passes. Tests should cover three things: a member whose baby_sex is NULL comes back as '', a card_id of null gives no filter and no exception, and a normal 'M' and card_id still filter and map as before.